The method that downloads a CAI hut page keeps the HTTP response body in a local variable called `stream1`, which says nothing about what it holds. Give it a descriptive name so the fetch-and-decode code is easier to read and maintain, with behaviour unchanged.

Right now the code casts the result of `webRequest.GetResponse()` to `HttpWebResponse` and stores `GetResponseStream()` in `stream1`. It then wraps that stream in a `StreamReader` using ISO-8859-1, which the comment says keeps accented Italian names from being garbled. Finally it passes the reader to the `CaiHutWaypoint` constructor along with `url` and `id`. The name `stream1` reads like a placeholder, and a numeric suffix hints at a second stream that does not exist in this block. I'm renaming it to `responseStream`, which says where the data comes from and sits well next to `readStream`.

This is a rename only. The encoding, the reader setup and the constructor call stay exactly as they are. The variable is only used inside this try block, so I'll update its single other use in the `StreamReader` constructor and probably nothing else. No new test is needed. Existing tests that parse a hut page should still pass, including ones that check accented names still decode correctly.